Header and footer sections cannot show Chinese, Japanese or Korean text unless a TrueType file is shipped and embedded. That makes the PDF larger and means someone has to find a suitable font. I want to be able to pick one of the standard CJK fonts that PDF viewers already supply, such as SinoTypeSongLight through PdfFont.CreateCJKFont. The text should then draw correctly without embedding anything.

Today the resource writer handles fonts in three ways. Standard fonts become Type1 with WinAnsi encoding and no descriptor. Other fonts become TrueType with widths and a descriptor, and embedded ones go through WriteType0. When drawing text, ImageRenderer writes a literal "(...)" string when there are no glyphs and a glyph-ID hex string otherwise. None of these suits a viewer-supplied CJK font. It needs a Type0 font with a CIDFontType0 descendant, an Adobe CIDSystemInfo ordering, and a predefined Unicode CMap such as UniGB-UCS2-H. The shown text then has to be hex UTF-16 code units, not glyph IDs and not Latin-1.

The CJK font type, LabelBlock, already exposes Ordering, CMapName, GetAscent and GetDescent. So I branch on it before the descriptor check. That branch writes a font descriptor, the descendant with DW 1000 and half-width CIDs 1–95 at 500, and the Type0 font, then continues. I don't route it through WriteType0, because nothing here is embedded and there are no glyph IDs to subset. In the renderer, the glyph path stays first, and a LabelBlock font gets a new Ucs2 hex encoder. Surrogate pairs come out as two code units, which is what a UCS-2 CMap sees anyway. The text width calculation probably still needs a look so that it matches the CJK widths. The test adds a header section drawing "中文" and checks that each page has "<4E2D6587> Tj" and that the file contains "/Encoding /UniGB-UCS2-H".